The package table tab is missing several behaviours the other editors already have. Copy, Paste, Delete and Select All do nothing for packages. After a package is added, or when a package ID is passed in, no row is made current. Label position changes made in the label selector never reach the selected package. The grid also binds to the Package table with a member name of "Package", which the table itself does not have. The cell grid has the same binding fault.

Packages should be copyable between files, or within one file, through the clipboard. Pasted copies should become new packages with fresh IDs. The grid should land on the right row, and label edits should take effect. The package type filter most recently applied should be readable from outside the grid.

Right now SetGridViewData clears DataSource, sets DataMember to "Package", and then assigns patternFileManager.DataSet.Package as the source. That source is already the Package DataTable, not the DataSet. A member named "Package" has nothing to resolve to on the table, so the binding is probably failing or coming up empty. The fix is to clear DataMember to an empty string and keep the null reset ahead of it. The cell grid does the same thing with "Cell" against the Cell table, so it needs the same correction.

SetSelectedProductIdCell takes a package ID but has an empty body. I'll walk packageDataGridView.Rows and stop at the row whose first cell equals the ID. While walking, I'll also remember the row with the highest ID. Package IDs count from 1, so an ID no row holds means "the newest package"; the add path passes 0 right after an add. When a row is found, I set CurrentCell to null and then to that row's productIDDataGridViewTextBoxColumn cell, so the current-cell and selection handlers fire even when the same cell was current before. Then I focus the grid. An empty grid leaves selectedRow null and nothing happens. Convert.ToInt32 turns a null value into 0, but a DBNull would throw. Whether the grid shows a new-row placeholder still needs a look.

For the edit commands I'm overriding CanCopy, CanDelete, CanPaste, CanSelectAll and the matching On* handlers, as the other editors do. Copy writes a header line, Globals.ClipboardGuidHeader followed by "Package", so CanPaste can reject foreign clipboard text. Each selected package then goes on its own tab-separated line, in the field order of the package import. Values are formatted with the invariant culture so that a comma-decimal locale round-trips. The packages come from GetPackagesID(true), which is meant to give top-to-bottom order whatever the click order was.

Paste splits on both Environment.NewLine and "\n" with empty entries dropped, and skips the header. For each line it calls AddNewPackage with the copied type, then overwrites the last row of the Package table. Letting AddNewPackage create the row keeps ID allocation and type defaults in one place, which is why the copied ProductID is ignored. The catch is that this relies on AddNewPackage appending at the end of Rows, which I still need to confirm.

Delete calls Delete on each selected package row. Select All has to force MultiSelect and FullRowSelect before SelectAll, because the copy and delete checks count SelectedRows. Selecting cells alone would leave those at zero.

FilterPackageType now records the applied index, but only when Enum.IsDefined says it is a PackageType value. An out-of-range combo index therefore leaves the previous value in place, and the stored value is exposed read-only. SetEventAggregator is overridden to subscribe to LabelPostionChangedEvent after calling the base method. The host must call it when it builds the grid, and the editor host is being changed to do that and to use the renamed grid type.

Tests should cover several things. A copy-then-paste round trip should reproduce every field under a non-invariant culture and give the copies new IDs. Arbitrary clipboard text should make CanPaste false. Selecting with ID 0 should land on the highest-ID row. An undefined filter index should leave the recorded filter unchanged. The grids should show rows after SetGridViewData.